The stats upload button is only reachable by opening the settings panel in the game scene, which hides it behind a menu. It should sit directly on the game's canvas, visible during play without opening settings. Logged out, it should still ask for an account and open the sign-in.

Today the scene builder creates the SubmitStatsButton as a child of the settings panel. The online test therefore toggles CanvasGlobal.instance.settingsPanel, runs a frame, and finds the button under the panel. Players have to know to open settings to upload stats. The button already shows itself only in the game scene, so it can move to the root canvas next to FadeBlackscreen and SaveAndGoToEnding, keeping that same comment. Leaving it in the settings panel and adding a second shortcut would give two copies of one control, so I move it instead.

The test needs renaming so it no longer says "GamesSettings". It should find the button with CanvasGlobal.instance.GetComponentInChildren and no longer toggle settings open or closed. It should still assert that the image is enabled, that clicking it opens the popup and the sign-in panel, and that no exception occurs. Whether the button's layout overlaps other root elements still needs a look.